The curve-fitting code is hard to read and review. It reads list values into locals that are never used, casts values to the type they already have, and gives variables unclear names: a one-letter field for the last least-squares result, a gradient term called stest7, a local that hides a field, and a static that is never used. I want this cleaned up so the fitting logic reads plainly. The fitted parameters, T99, the fit window and the reported residual must come out exactly as they do now.

The two data-loading routines copy stepValues into xValues and yValues, casting X and Y to double. Then they find the half-time index. When t50wait is set, a while loop walks pos up to sup. In each step it reads xValues[pos] and yValues[pos] into val and valy, which are never used. An else branch does the same reads once. The comment admits the reads do nothing. Later, tlim is set to (int)pos * 5, although pos is already an int. In the T99 formula, 1 / pobs is wrapped in a double cast, and the sum-of-squares loop casts xValues[q] and pobs as well. These casts change nothing. They only suggest that a conversion is happening.

I want to remove the dead reads, the redundant casts and the extra local in fitCurve, where diff is just v1 before dif = diff - v2. I also want clearer names. The fourth gradient sum, stest7, becomes sum5, in line with sum1 to sum4, which feed resultd. In the other fitting class, the field a becomes leastSquareLastResult. The local a inside leastSquare shadows that field, and a comment even has to point this out. That local becomes residual, and detA, which is the parabola vertex step, becomes stepLength. The never-used static o goes. temp1 only copies sum0, so sum0 goes straight into the determinant matrices and the comment changes to match. Every reference to a renamed name must change with it: the loop that stores the leastSquare result in resultList, the constructor, and the getter that rounds to 2 decimals.

For the half-time walk, I could replace the loop with pos = sup. I keep the loop with only pos++ and its comment. That leaves the control flow as it is and makes the review a plain deletion. Folding the loop into one assignment can be a separate step. The else branch becomes empty, so I drop it.

Removing the casts is safe because xValues.Add and yValues.Add take the X and Y values without a cast. The values are probably already double, or they widen implicitly, so the stored numbers are the same. For 1 / pobs, if pobs is a double, the cast does nothing. If it were an integer, the division was already integer division before the cast. Either way the result is unchanged. The same holds for pos * 5.

One edge case is real. The reads inside the loop and in the else branch could throw if pos went past the end of the lists, for example with an empty series or a sup beyond the data. Without the reads, pos simply reaches sup. tlim is then capped at valuesVector.Count, so the failure shows up later or not at all. This only affects inputs that used to fail. The fitCurve loop still runs up to tlim, which stays capped the same way. I should still check how callers handle short series.

A test should run both loading routines and the full fit on a fixed sample series, both with and without t50wait. It should check that pos, tlim, the fitted v1, v2, t50obs and pobs, t99, and the rounded least-squares result match the values from before the cleanup. It should also check that the gradient vector resultd is unchanged after one leastSquare step.